An effect that follows something turns itself off on the first frame if it has no target yet. This happens when the target is assigned a little after the effect spawns. It should wait for a target, and give up only once a real target has been destroyed.

Right now LateUpdate treats any `theTarget == null` as "the target is gone", sets `enabled = false` and returns. With Unity's overloaded equality, that check is true in two cases: a destroyed Transform, and a field that was never assigned. The second case is the problem. An effect that is spawned first and handed its target later gets disabled before the target arrives, and then it never follows. The file header even promises that disabling is a signal that the effect was "left behind", which is wrong for something that never had a target.

To tell the cases apart I cast to object before comparing with null. A destroyed Transform is still a live C# reference, so `(object)theTarget != null` holds and I disable as before. A field that was never set is a true null, so I just return and keep waiting. I am not adding a separate "has target" flag, because the reference itself already carries that information. I will update the header comment to match. A test should check three things: a follower with no target stays enabled across frames; assigning a target later makes it follow; destroying that target then disables it.